In the BuySmithingParts tests, the shared test base exposes the crafting campaign behavior under the name `Crafting`. That name reads like TaleWorlds' own `Crafting` type, so assertions such as `Crafting.IsOpened(piece)` are ambiguous and easy to misread. The accessor should get a name that plainly identifies it as the campaign behavior. The unlock tests should read clearly and keep passing unchanged.

The test base class defines a static property that fetches `ICraftingCampaignBehavior` from `Campaign.Current.GetCampaignBehavior`. It sits beside `Worker` and `Offer`, but its name is `Crafting`, which collides in spirit with the game's own crafting type. Inside these tests, `Crafting.IsOpened(...)` could be read as a static call on that type, or might even resolve ambiguously later if a `using` changes. I'm renaming the property to `CraftingBehavior`. That keeps the same getter and return type and changes only the identifier. A `using` alias or a fully qualified type would also remove the clash, but renaming the property is the smallest and most readable fix.

In this test file the affected call sites are the `IsOpened` assertions. One checks that a bought piece is opened. One checks that the unaffordable Blade_2 stays closed. One checks that Guard_2 opens after `Worker.OpenPart`. Other test files deriving from the base probably use `Crafting` too, so I'll search the project and update every reference. Behavior doesn't change, so the existing assertions serve as the check. A clean compile plus the same passing tests confirms that no stray reference remains.